The test base class keeps the stub Alnedex delivery service in a one-element static array. A read-only property then wraps the array's first slot. It works, but the indirection is confusing and makes a single service instance look like a collection. I want the running stub service held directly by the property, with the same stop/recreate/start behaviour on each test setup.

Today the base class declares a private static array `Service` of length one. Setup calls `Service[0]?.Stop()`, assigns a fresh `AlnedexService.DeliveryService` built from the stub data file to slot zero, and starts it on `ServiceUrl + "/"`. The protected static `DeliveryService` property only returns `Service[0]`. The array adds nothing here. Its only job is a static slot that setup can reassign, and a static auto-property with a private setter does that job just as well. So I'm removing the array. `DeliveryService` becomes `{ get; private set; }`, and setup works on the property directly: stop the previous instance if there is one, replace it, start the new one.

The null-conditional stop still matters for the very first setup, when the property is still null. Stopping before replacing also still frees the listener on the fixed port before the new service binds it. The property stays protected static and read-only to subclasses, so tests that read `DeliveryService` don't need to change. Only its backing storage differs. I'm not adding a dedicated test for this. The existing suite already exercises repeated setups against the stub, and that covers what needs pinning down: each run gets a fresh, started service and the old one is stopped.